The LDAP import code in ArGui uses leftover, misleading local names: the built user or group is called "gw" in several places, the LDAP filter string is called "proto", and the combined users-and-roles result is called "ur". Someone reading the search, group-member, or import paths has to work out what each variable really holds, which slows review and invites mistakes. Please give these locals names that say what they contain, across the user search, the group search, the group-member walk, and the import worker. Behaviour must stay exactly the same; this is a readability cleanup only.

In this file several locals carry names that say nothing about their contents. In mkImportUserFromLdapDirEnt, the ImportUser being built is called gw, and so is the result at each caller, the user search loop and the nested group-member walk in fillGroupMember; the group search also uses gw, where it is an ImportGroup built directly rather than returned by mkImportUserFromLdapDirEnt. The LDAP filter strings built with string.Format for both the user and the group searches are stored in proto before being assigned to searcher.Filter. In the import worker, the object returned by makeUserAndRoles is held in ur and then iterated through ur.roles and ur.users. None of these names is wrong, but gw in particular appears with two different types, and proto does not hint that it is a filter.

The need is readability only. I want each name to match its type or role: importUser for ImportUser instances, importGroup for the ImportGroup, filter for the filter strings, and usersAndRoles for the UsersAndRoles result. These follow the type names the code already uses, so a reader can connect the variable to its class without scrolling. I am not touching the comments that describe behaviour, such as the ones about paging, deduplication across nested groups, or the role snapshot, because they stay accurate after the rename.

I could go further, for example pulling the two format-string filter builders into a shared helper or tidying the odd spacing around searcher.PageSize and the if-condition in fillGroupMember. I am leaving those alone. Mixing structural edits into a rename makes the review harder and risks a behaviour change, and the point here is a change a reviewer can check at a glance: the same expressions, only different identifiers.

The edge cases are about scope. Each renamed variable is a local inside its own method or block, so I need to make sure the new names do not shadow or clash with anything. The group search already has a de and a results variable, and the user search has r and de; none is called filter, importUser, or importGroup, as far as the shown scope goes. I should still look over each full method body to confirm there is no existing local or field with the same name that the compiler would quietly bind to. A field named filter or importUser elsewhere in the class would still compile, but it would confuse readers, so that is worth checking. Inside fillGroupMember, lstUsers.Contains(importUser) depends on ImportUser equality exactly as before, since only the name changes.

Nothing outside this file needs to change. These are method-local names, not members, so no other file, serializer, or binding refers to them. The members they touch, such as importUser.User, importGroup.Users, SetGroupName, usersAndRoles.roles, and usersAndRoles.users, stay as they are.

For testing, a successful build is the main check, because a missed reference to gw, proto, or ur would fail to compile. Beyond that, existing tests around the import, if there are any, should pass unchanged. A useful guard is that fillGroupMember still returns each user only once when the same user appears through several nested groups, and that the built filter string for a given search text is unchanged, including the empty-search case that lists every person or group.